The check for "backslash or the platform's separator" is copied by hand across the path helpers, the folder watcher in clsParMonitor and the main form. Each copy is written a bit differently, so they can drift apart. Each site should use one shared definition of a path separator, and behaviour should stay as it is.

In clsParMonitor, when a folder isn't in m_Settings.m_Folders, the code cuts off a trailing "\" or DirectorySeparatorChar by hand. It then finds the last separator by taking Math.Max of two LastIndexOf calls and keeps whatever comes after it. That repeats RemoveBackslash, which does the same trim. Other sites in modUtils and frmMain spell the two-character test their own way. I'll put a single separator array in modUtils, plus an IsPathSeparator predicate built on it. The trim here then calls RemoveBackslash, and the split uses LastIndexOfAny on that array. Math.Max of the two indexes and LastIndexOfAny give the same position, so the nPos > 0 test acts as before. That includes skipping the split when the only separator is at index 0.

RemoveBackslash now reads the last character directly, so it needs an explicit length guard for empty strings, which EndsWith used to handle for us. On Windows both entries are "\", which is harmless. Tests should pin down that a trailing separator is dropped only once and that either separator splits the folder name. They should also check that an empty string passes through RemoveBackslash unchanged.